When a renewable session expires, the silent SSO re-login path should tear down the whole VPN data plane (tunnel, kill switch, LAN blocking) the same way a normal logout does. A teardown that is already running must never block re-login indefinitely.

Today TryToSilentRenewAfterClose awaits TerminateRenewableSessionAsync. The fuller soft teardown, SoftTeardownForSsoReLogin, sits in a LOGIN_REPEATED_MEMBERS block and so is never built. I am bringing it into the build, which means its guards have to exist on this class. It needs its own semaphore, waited on for at most 30 seconds before it continues without it. It also needs a flag for a teardown in progress and a sign-in epoch counter, plus a static captured epoch. The name of the timeout field is unclear, but its value is fixed.

I am not reusing loginLock or policyLock for this. The teardown runs under loginLock, and a second wait on that lock would probably deadlock. That same lock is also why sign-ins cannot move the epoch during a teardown. The captured epoch is static, so it is shared across instances, which probably needs a look. Tests should check three things: the teardown proceeds after the timeout when the semaphore is held, the in-progress flag clears after a failure, and isShuttingDown is set only after success.